Both measure-value reads in the probe driver, ReadMeasureValue and the variant that goes on to fill the grid arrays, decode nine floats from the 42-byte 0xB1 reply that are then never used: the filtered and H temperatures for sensors 0 to 3, and a main temperature. The only float these methods keep is the TEWL at byte 38. This clutter produces unused-variable warnings and suggests the values matter when they do not. The wanted outcome is for both methods to decode only what they keep, while their results and the reply layout they read stay exactly as they are.

Both ReadMeasureValue and the raw-data variant send 0xB1, get a 42-byte reply through GetPort().DoCommand, and build a ProbeState from result[1]. Then each converts ten little-endian floats from offsets 2 to 38 into locals. Of those, only TEWL at offset 38 goes any further. T0Filtered through T3H and mainT are decoded and then dropped. This is dead code, repeated in two places.

I'm deleting the nine unused reads in both methods. I'm keeping the reply length of 42, the command byte and the TEWL offset, because the device still sends the full frame. Shortening the expected length would break framing in DoCommand. I also don't want to add a shared parsing helper for the other floats. Nothing uses them, so a struct holding them would be speculative. The layout comment in ReadMeasureValue should still describe the whole frame, echo, state and ten floats from byte 2, and now also say that only the TEWL at byte 38 is kept. That way the offset stays explainable if someone later needs a temperature.

BitConverter.ToSingle has no side effects apart from throwing on a too-short buffer. Offset 38 is the highest offset read, so a short reply still fails, though now always on the TEWL read rather than on whichever earlier read first ran past the end. The ProbeMeasureValue that is returned should be unchanged. A useful test feeds a known 42-byte reply with a specific float at 38 and checks that TEWL and the state come through, but that probably needs a fake port. Separately, some conversion test cases are being trimmed elsewhere; those need their own look.